The DB2 statement classes and their print classes each carry a nested metaclass that inherits from a base metaclass on TCustomDb2Stmt, _TDb2CustomStmt or TCustomPP. It then registers that base's shared instance as its class parent. Today those base metaclasses and their singleton fields have meaningless names such as alz/imz, amc/inc and wu/hxx. That makes every derived declaration hard to read and review. I want the bases and singletons to have descriptive names, used the same way in every derived statement class, with no change in behaviour.

Every statement type here, such as TDb2FetchCursorStmt, TDb2ForStmt, TDb2FetchCursorStmtPP and _TDb2FetchCursorStmt, declares a nested metaclass (MetaClass, ClassRef or a *Meta class, depending on the file). That metaclass derives from the matching base metaclass. Its constructor sets FInstanceTypeHandle to the owning type and FClassParent to the base's single shared instance. That is how each type hooks into the parent chain. The logic is sound. The only problem is that the base names TCustomDb2Stmt.alz, _TDb2CustomStmt.amc and TCustomPP.wu, and their fields imz, inc and hxx, say nothing about what they are. Anyone reading a derived declaration has to go look them up.

I rename them at the source. TCustomDb2Stmt's metaclass becomes TCustomDb2StmtClass, and its singleton becomes Instance. _TDb2CustomStmt's metaclass becomes _TDb2CustomStmtClass, also with Instance. TCustomPP's metaclass becomes CustomPPMeta, and its singleton becomes CustomPPClass. I considered keeping the old names and adding readable aliases or forwarding properties next to them, but I reject that. Two names for one object would leave the confusion in place, and the old spellings would keep spreading. A straight rename makes the compiler flag every stale reference. It also touches nothing at run time: FClassParent still points at the same base object as before.

Renaming means every derived metaclass in the DB2 statement area must change together. That includes fetch-cursor, for, goto, condition declaration, return-codes declaration, create trigger and trigger action, plus the matching underscore and PP variants. The base declarations themselves must change too. Any other code that reads alz, amc, wu or their fields directly, outside these metaclasses, still needs a look. I leave the derived classes' own method names, such as the factory override __n44d8890f883820620ec58307, alone in this pass, so the overrides still match their base signatures.

There is one edge case. Several derived metaclasses already declare their own public static field called Instance. Once the base singleton is also called Instance, the derived field hides the base one. That is why the constructors keep the fully qualified form, for example TCustomDb2Stmt.TCustomDb2StmtClass.Instance. An unqualified Instance inside the derived constructor would resolve to the derived class's own field, which is still null at that point, and the parent link would quietly break. I also check whether the compiler now reports member-hiding warnings on those derived fields. If it does, they probably want an explicit new modifier rather than being left as warnings.

The solution must build with no remaining references to the old names. A test should then pin down that, for each renamed metaclass, FClassParent is the very same object as the base singleton. For TDb2FetchCursorStmt.MetaClass that is TCustomDb2Stmt.TCustomDb2StmtClass.Instance, and for the PP classes it is TCustomPP.CustomPPMeta.CustomPPClass. The test should also check that FInstanceTypeHandle still names the owning type. Walking the parent chain and creating an instance through the metaclass should give the same types as before.